In the current-account card picker, deleting a card closes the picker with OK as if a card had been chosen. The caller then gets a card that is gone or that the user never picked. When opened to select, the picker should stay open after a delete. Everywhere else, deleting should behave as it does today.

Right now the delete handler finds the focused card through the GetCariKartlarRepository of Data.UnitOfWork and deletes it. When SaveChanges reports exactly one row, it sets DialogResult to OK and reloads the grid. Setting DialogResult on a modal form closes it. In FormOpenMode.Select the caller reads OK as "a card was chosen", so deleting a card ends up returning a selection. That is the bug. In the other open modes, closing with OK after a delete is probably what callers rely on, so I don't want to change that.

The smallest fix is to set OK only when _formOpenMode is not Select, and still call LoadData so the picker shows the shorter list. I'll update the comment to match. The error path for any other row count stays as it is. The test should open the picker in Select mode with one card, delete it, and close the form. It should then check that the dialog result is Cancel and that the card is gone from the database.